Some code refers to sort orders in `Partecipante_Sort` by names that don't exist in `enuSortOrder`. These names are `posizione`, `prestazione`, a `Cartella` grouping (`Presentazione`, `Risultato`, `Classifica`, …) and a `SortOrder` grouping. Those references don't resolve, so the project won't build. Each name should work and map onto the matching existing sort order.

`Partecipante_Sort.enuSortOrder` already defines the real orders, including `Partenza`, `Classifica`, `Classificaf`, and `MigliorePrestazioneASC` = 5, `MigliorePrestazioneDIsc` = 6 and `ClassificaIstantaneaCorsa` = 7. Callers use other vocabularies for the same things. Some use lowercase `posizione`/`prestazione`. Others use a per-folder `Cartella.X` or `SortOrder.X`. I don't want to touch every caller or add new sort behaviour. So I'm adding aliases whose values are the existing members: two inside `enuSortOrder`, and two small nested enums `Cartella` and `SortOrder` whose members are defined from `enuSortOrder` values.

Keeping the values identical means a cast between these enums and `enuSortOrder` lands on the same order, so existing `Select Case` or comparison logic probably works unchanged. That should still be checked where `enuSortOrder` is consumed. A second enum name was an option, but a separate type lets callers write `Cartella.Risultato` as they already do. Names like `Classifica11`, `ClassificaE` and `PrestazioneEReazioneUmilianti` are unclear, but I keep them as callers spell them. One risk is that duplicate values make `ToString` on an aliased value ambiguous, so anything that stores the order by name needs a look. A test should pin each alias to its target's value and confirm the existing numeric values stay 5, 6 and 7.